The invoice and cancellation export code in the business layer has accumulated clutter. It allocates DataTables that are overwritten straight away, keeps locals that are never read, wraps already-built strings in String.Format or in single-argument Path.Combine calls that do nothing, and uses a couple of confusing names such as `yyyy` for a full date and a misspelled stream variable. I want this cleaned up so the code is easier to read and review. Behaviour must stay exactly the same: the same files, with the same names and contents, written to the same paths.

The export routines write each invoice or cancellation XML to disk and append "UUID|ESTATUS" lines to daily text files. Along the way the code builds several values that are never used. GetEmpresas creates a `dt` table that nothing reads. The cancellation loop assigns `dtComp = new DataTable()` and then overwrites it with `GetCanceledInvoices(fecha)`. It also computes `XMLdate` and `XMLdateStr`, and neither is used afterwards. The canceled-XML routine fills `dtXmlCanceled1` twice, and it builds a `hoy` string that is never read. GetAllCanceledXml stores its result in a local only to return it. In the RFC branch, `dtXml` is initialized with `new DataTable(node["RFC"] as string)`, and I expect that value is overwritten before it is read. I still need to confirm that every path assigns `dtXml` before use. If the compiler rejects the bare declaration, that answers it.

The other source of noise is string handling that does nothing. `String.Format(x + ".xml")` has no placeholders, so it returns its input. There is one catch: a UUID containing braces would make it throw. GUID-style UUIDs never contain braces, so removing the call matches current behaviour for every real value. `Path.Combine(a + "/" + b)` with a single argument returns that argument unchanged, so those calls can go as well. I am deliberately not switching to a real two-argument `Path.Combine(a, b)`. That call behaves differently when the second part is rooted or the first part ends with a separator, and the task is to keep the paths identical. Moving to proper path composition belongs in its own change.

For naming, I am renaming `yyyy` to `dia`, which matches the name already used in the canceled branch for the same "yyyyMMdd" value. `txttUuid` becomes `txtUuid`, and `dtXmlCanceled1` becomes `dtAllCanceled`. The status string currently starts empty and is then overwritten. It collapses into a single interpolation, and inside an interpolation hole the `.ToString()` on `row["UUID"]` is redundant, so it goes too.

I am not touching the non-disposed StreamWriters, the `using` declarations, or the error handling. Changing any of them would alter how files are flushed and how exceptions propagate, and that is outside a pure cleanup. `DateTime fecha = DateTime.Now` stays, because it still drives the file names and the query.

The edge cases to check are few. I need to be sure none of the deleted locals had side effects. They are plain conversions and formatting calls, so they should not. The `dtXml` initializer needs the definite-assignment check described above. The swUuidsRelacionados path must produce the same string as before, which it does because Path.Combine with one argument is an identity.

A test should pin down the output. For a known set of canceled and imported rows, it should check the written file names, such as `ListaUUIDRelacionados_yyyyMMdd.txt`, `<UUID>.xml`, and `ComprobantesImportados<date>.txt`. It should also check the "UUID|ESTATUS" line contents and the XML bodies. The results must be byte-identical to the current output.